The aliases for the Advance Steel database ObjectId type are inconsistent and partly misleading. This file calls it "AdvectionAS", another file calls it "ADBObjectId", an alias for the AutoCAD Application is named "WpfApp", and a type filter hides behind a generic "TypeAlias". Readers have to stop and decode each one. I want one clear, uniform naming across the code so the type is obvious at every use site. Behaviour must not change.

In this weld-cleanup class the alias for Autodesk.AdvanceSteel.CADLink.Database.ObjectId is AdvectionAS. It is used in the AddOpened signature, in the construction from acadId.OldIdPtr before the DatabaseManager.GetFilerObjectId lookup, and in ToAcad. The name is unclear and gives no hint that it is an ObjectId. That matters here because the same file also uses AutoCAD's ObjectId unaliased, and the two are easy to confuse. I'll rename it to AsObjectId, which sits next to the plain ObjectId and says it is the Advance Steel variant.

The rename should be applied project-wide, not file by file, so the same type reads the same everywhere. SupportAngleCreator's ADBObjectId becomes AsObjectId too. Along the same lines, WpfApp becomes AcApp because it aliases AutoCAD's Application, not WPF's. TypeAlias is dropped in favour of ClassTypeFilter directly, since that namespace is already imported. This is purely lexical, so the generated IL is identical. The check is simply that the build passes and no stale alias remains, which a search for the old names can confirm. No new behavioural test is needed.